Two problems. When the connection drops partway through uploading the QSO log, the loop keeps going and the upload appears to succeed, so the user isn't told how many records actually went out. Separately, parsing numbers like frequencies gives wrong values on systems whose locale uses a comma as the decimal separator. Lost connections should be reported with how far the upload got, and numbers should parse the same on every locale.

The upload loop builds each record into a stringBuilder, closes it with "</CMD>" and calls Send, but it never checks whether the link is still up. If APIClient drops mid-loop, later iterations keep calling Send, and the final count reports records that never arrived. After each Send I'll check APIClient.Connected and throw an exception whose message includes the index i and QSOList.QSOlist.Count. That fits better than silently breaking out of the loop, because the surrounding code probably already catches exceptions and shows an error. I still need to confirm that i is the right "records sent" figure at that point. It might be off by one, depending on how the loop counts.

The digit parser calls double.TryParse with the current culture. A string like "14.074" then parses wrongly under a comma-decimal locale. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes this, and it needs a new System.Globalization using directive. For tests, run the parser under a comma-decimal culture and check that "14.074" comes out as 14.074. Also simulate a disconnect partway through an upload and check the error message.